When a payment or inpatient-deposit call fails with an exception, the caller gets back an empty result that has no Result code and no Message. A failed payment then looks like one that never ran. Callers need a clear failure code and message whenever these operations throw.

Today DoPay and DoPrePayInHospital wrap their work in a try/catch that only logs the exception through NeuLogger.Error and then falls through to log and return output. If anything inside throws before output gets a result, the caller gets an object with an empty Result. Terminals and front ends probably check Result, so an empty value leaves them with nothing clear to act on. The fix is in the catch. If output.Result is still empty, I set it to "-2" and give it a readable Message: "缴费异常" for payment and "住院押金充值异常" for the deposit. If Result is already set, for example by his.DoPay returning a refusal before a later step throws, I keep it, because overwriting it would hide the real answer. I won't rethrow, because the logging after the catch and the response contract both expect an object to come back.

The same gap exists in the registration, cancel, card-creation and outpatient prepay services, and in the base-class DoPay and DoPrePayInHospital. They should get the identical guard so every service behaves the same way, and comments there that describe the empty-object behaviour need updating. For a test, a repeated DoPrePayInHospital request with the same Serial should come back "-2" rather than with an empty Result. That assumes the duplicate path throws, which still needs a look. The first request should still return "0".